The startup-data custom action is hard to read and maintain because of misspelled names and vague variable names. The first argument, which holds the settings folder, sits in a variable named `paramValue`. The flush method and its region are spelled "Fisrt". The uninstall-options variable is spelled "Oprions", and the header comment says "comman". This code also builds the path to `UninstallOptions.txt` by hand instead of taking it from the shared special-folder helper. The goal is to clean up these names and use one shared location for that file, with no change to what the installer does at run time.

Right now `SetupStartupDataAction` reads its settings from the command-line array. `args[0]` is the executable path, so every index is one higher than in the header comment. The first user argument goes into a variable called `paramValue`. Its prefix up to the first colon is cut off, it is logged as "SettingsDIR is …", and it is passed to `SpecFolders.CombineFirstStartDataInitialDir`. The folder that comes out is created if it is missing, and its full name is stored in `flushDIR` before `DoAction` runs. `DoAction` calls `flushFisrtStartData` and then `setPermissionsOfUninstallOptions`. That second method joins `SpecFolders.GlobalSettingsFolder` with the literal "UninstallOptions.txt" and passes the result to `setPermissionsOfCommonAppDataFile`.

Nothing here is broken at run time. The problem is readability. `paramValue` hides that the value is the settings directory, even though the log line already calls it "SettingsDIR". "Fisrt", "Oprions" and "comman" are typos that make searching and reading harder. The uninstall-options path is also built locally from a folder and a hard-coded file name. Any other code that touches that file can drift away from this copy if the name or folder ever changes.

I'll rename `paramValue` to `settingsDir`. That matches the log label and what `CombineFirstStartDataInitialDir` expects. I'll also fix the region label, the comments and the private method name to `flushFirstStartData`, and update its one call site in `DoAction`. I could keep `Path.Combine` and only fix the variable spelling, but taking the path from a single `SpecFolders` member, `GlobalUninstallOptionsFile`, keeps the file name in one place. I still need to check that this member exists and that it resolves to exactly `GlobalSettingsFolder` plus "UninstallOptions.txt". If it gave a different path, `setPermissionsOfCommonAppDataFile` would just find no file and return without changing anything. That failure would be easy to miss.

For edge cases, the prefix stripping stays the same: `Substring(IndexOf(':') + 1)` keeps the whole argument when there is no colon, and cuts only at the first colon. The log texts "SettingsDIR is", "UserLang is" and "FlushDIR is" keep their wording, so anyone reading installer logs sees the same output. The arguments are still read by fixed index, so a short argument array still throws just as before. This cleanup is not the place to change that. The order of the two steps in `DoAction` and the logging of a failed save also stay as they are.

Other code has to follow along. In the entry point, the local `ca` becomes `action` for the same reason: it says what the variable holds. The construction, the `DoAction` call and the `Dispose` in the `finally` block stay the same, so the log file is still closed on both success and failure. `flushFisrtStartData` is private, so renaming it should not affect other callers, but I'll search the project for the old spelling anyway in case something refers to it by name.

A test should fix the uninstall-options path so it equals the settings folder combined with "UninstallOptions.txt". That guards the switch to the shared member. Another test should check that a first argument like "FlushDIR:somewhere" produces the same first-start folder and `flushDIR` value as before, including a value with extra colons and one with none. One more check should confirm that `DoAction` still runs the permission step after a failed flush.